The scene setups each wire their own buttons' OnClick listeners inline, one AddComponent<Button> call at a time, and they do it the same way in several places. I want every button's OnClick, as the game's prefabs and scenes held them, kept together in one place and applied from there. That way no panel's wiring drifts out of step or goes missing.

Right now the GamePanelUI setup adds a Button to Pause_Btn and to Skill1_Btn through Skill5_Btn. It then attaches a persistent listener to each, calling "Pause", "spoonSkill", "skill_dropper", "skill_brush", "skill_xipai" or "skill_cream" on the GamePanelUI. The settings panel and the level editor's select objects do the same kind of inline wiring. With one table keyed by component type, each setup can make a single call on its component. That call looks up the button object by field name, by child name, or as its own object, and adds the listener. GamePanelUI's entry also lists a PlayLevelEditor button that the inline code never wired, so the table fills that gap.

Wire has to run after the panel's fields exist and before the panel is registered as a prefab template. Otherwise the clones carry no listeners. A test should spawn GamePanelUI from the registered prefab, click each skill button and the pause button, and check that the matching method runs.